When a product whose colour is not yet on the 3G mall is uploaded, the test suite checks nothing about its photos. That case needs a test showing the product message carries the colour's thumbnail URL and each of the colour's other photos. Without one, a regression that drops or mangles those images on the mall would go unnoticed.

The existing 3G tests cover uploading a style with no category, which sends nothing. None of them cover what the upload message carries when the colour is new. The upload code probably reads the photo folder for the style, picks the thumbnail by its file name pattern, and lists the colour's remaining photos as indexed picture elements. I want to pin that down using the existing helpers: Style, Category, Photos with a UNC root, Answer for the ProductImport.ashx endpoint, and then RunIn, Done and Msg.

The thumbnail should come out as a full image-host URL. The other photos come out as paths under the photo share, and the code names the files it actually found. I shouldn't assume an index order for them. So I match every picture element with a regex, pull out the file names, sort them, and compare against the two non-thumbnail files. That also checks that the thumbnail file is not repeated among the pictures. The regex uses Cast and Select, so the file probably needs System.Linq among its usings, which I still have to confirm.